The prompt-assembly code for the specification conversation guidance uses a local named `base0`, which says nothing about what the string holds. It should carry a descriptive name so the v27/v28 header swap is easier to follow. The produced text must not change.

The method takes the v26 guidance text and strips its "TorlaVo specification conversation guidance v26." prefix. It then builds a string of PreviousHeader, the remaining suffix, a newline and Rules, and keeps it in `base0`. When selectionGuidance is false it returns that string. When it is true, it cuts PreviousHeader.Length characters off the front, puts Header in their place, and appends a newline plus SelectionRules. The name `base0` hides that this is the v27 text with Rules already added. It also looks like a numbered leftover.

I'm renaming it to `withRules` and changing the comment that mentions it to match. I'm leaving the logic alone. The slice still relies on the string starting with PreviousHeader, and that holds because it is built that way. Since the output should be identical, existing tests of both branches should pass unchanged. If none exist, a test should fix the exact output for each value of selectionGuidance.